The print-layout code for a log sheet's "Program details" section is hard to read. The local holding the "S I N P O" column heading is called hretime, and the per-row height is called maxHetatHeight. Neither name says what the value is. A computed codeRight value is never used, and the page bounds carry a cast they don't need. I'd like this cleaned up so the code reads clearly and matches the heading name used in the sibling print routines. The printed output must stay exactly the same, because users rely on the current layout.

In documentSizeInPage, a fresh PrintDocument supplies default page settings, and the method casts ps.Bounds to RectangleF before taking its width and height. Bounds is a Rectangle, and the conversion from Rectangle to RectangleF is implicit, so the explicit cast adds nothing. Dropping it leaves the same values flowing into the returned SizeF. In the details section, the "S I N P O" heading is stored in hretime. That name is unclear and unrelated to what the string is. The value is measured, right-aligned 12 pixels from the clip edge, and drawn. Inside the row loop, the content height is saved in maxHetatHeight before the code is measured and drawn, and that saved value advances linePoint.Y.

The sibling print routines are renaming their copy of the same heading from text2 to codeTitle. I'll use codeTitle here as well, so one concept has one name across the printing code. maxHetatHeight becomes rowHeight. The nearby comment already explains that the row advances by the content height alone because only the content can wrap, and rowHeight states that plainly. The "max" prefix suggested a maximum over several columns, which the code never computes.

codeRight is computed as contentRight minus 10 and then never read. The code is positioned from e.ClipRectangle.Width minus its measured width minus 14, not from codeRight. I'm removing the variable rather than switching the code's position to use it, because that would move the printed code column and change the layout. contentLeft, contentRight and contentAreaWidth stay as they are, since the body text and measurement use them.

The whole change is meant to preserve behavior, so there are no new edge cases. The points to keep straight are that the renamed locals are the only references to their old names in this method, and that size is still reassigned in the same order, so rowHeight captures the body's height and not the code's. A test, or a side-by-side print preview, should confirm that the heading position, the rule position and each row's Y advance match the current output, including rows whose content wraps onto several lines.